In hareketmulti, the touch loop declares its counter outside the for statement, and the steering-wheel rotation goes through a throwaway temp2 variable that is never read. Clean these up so the code reads clearly and matches the same cleanup in hareket, with behaviour unchanged.

The touch handling in hareketmulti declares int i before the loop and then loops it up to Input.touchCount. Nothing after the loop uses i, so it can be scoped to the for statement. In the tilt branch, the wheel angle is written by copying direksiyon.transform.localEulerAngles into temp, setting temp.z to gidecek (tilt.z times -180), and assigning it back through a chained assignment that also stores into temp2. temp2 is never read, so it only adds noise and probably a compiler warning. Assigning temp directly keeps the get-modify-set pattern a transform property needs, since a property's z component cannot be set in place.

I'm making the same edit as in hareket so the two controllers stay alike. I'm not touching the steering math, the division by velocity magnitude, or the else branch. There is no new behaviour to test. A quick check that touch input and wheel rotation still behave the same is enough.